Editor commands declare their exposure in `CommandIdentity` inconsistently. The values in use include All, Static, Global, None, EditorMenu and Opti, so each command is reachable from a different place. The test-opening commands and the rest of the editor commands should all share one uniform public exposure, so they are discoverable and invocable the same way.

Right now the two test commands, `editor.testsOpenSelected` and `editor.testsOpenOne`, are tagged `CommandExposure.All`. Elsewhere, commands use Global, None, Static, EditorMenu or Opti for no clear reason. Both `TerminalClearCommand` variants share the identity `editor.clearTerminal`, but the Mini one is Global and the Main one is None. That split is the clearest sign the old categories no longer mean anything coherent. I want every editor command on a single level, `CommandExposure.Public`.

I am changing the attribute argument only and leaving the command identifiers untouched, so anything that resolves commands by name, such as key bindings or menus, keeps working. I am not keeping the old granular categories or remapping them one by one, because that would only preserve the inconsistency. Several other command files need the same edit. Whether `Public` already exists on the enum, and whether the old members are still referenced anywhere, still needs a look. A test should check that each registered command reports `Public` exposure and that the two test-opening commands still resolve by their existing ids.